The Rename button on the mercenary panel does nothing on the first click. Only from the second click does the rename panel open. Later clicks also pile up handlers, so one click can open it several times. One click should open the rename panel exactly once.

Right now the RenameButton onClick handler does not show anything itself. It adds another EventDelegate to RenameButton.onClick, and that delegate is what calls renamePanel.Show. So the first click only registers the real handler, and every later click registers one more. It also subscribes to renamePanel.PreHideEvent with GameEventFlag.Global on every click, so those subscriptions pile up too. I'll call renamePanel.Show("rename\\mercenary", ...) directly inside the click handler. That keeps the setter on _selectedMercenary.Name and the current name as the default.

The PreHideEvent subscription still has to be made on each click, because it belongs to that one rename session. So I'll switch it to GameEventFlag.OneCall rather than Global. My understanding is that a OneCall subscription is dropped after it fires once, but I should check that. Another option is to subscribe once in Initialize. That would mean the handler runs even when some other caller opens the rename panel, which is why I'm keeping it per click.

A test should check three things. A single click shows the panel once. The PreHide body, which checks this.IsVisible, runs once per hide. Repeated open/close cycles do not add extra handlers.